The methods in NetworkPlayer that send player events to other clients (revive, damage, death, aim, state change, dodge, stop, weapon switch, fire, reload) each hard-code a bare number as the event code. Nothing near the call says what 22 or 16 means. It is easy to pick the wrong number or drift out of step with the code that handles these events. I want every sender to take its code from the project's named list of player network events, so the meaning is clear at a glance. What goes over the wire must not change.

Each event sender in NetworkPlayer sets a local byte `code` to a literal and passes it, with an optional payload, to `myPhotonView.RPC("OnEvent", PhotonTargets.Others, ...)`. Revive uses 22, OnDamage 20, OnDeath 21, AimEvent 13, StateEvent 10, DodgeEvent 12, StopEvent 17, SwitchEvent 19, FireEvent 16 and ReloadEvent 18. The numbers mean nothing at the call site. The sender and whatever switches on the code in `OnEvent` agree only by convention, and a mistyped number would compile and quietly send the wrong event.

I want each literal replaced by a member of the `PlayerNetworkEvents` enumeration, cast to byte. The casts are Revive, OnDamage, OnDead, AimEvent, StateChange, DodgeEvent, StopEvent, WeaponSwitchEvent, FireEvent and ReloadEvent. I am keeping the local `byte code` variable and the explicit cast because the RPC call is made with a byte. The member names do not always match the method names: OnDeath sends `OnDead`, SwitchEvent sends `WeaponSwitchEvent`, and StateEvent sends `StateChange`. I have to map those carefully.

The key condition is that the enum values equal the old literals exactly. If any member differs, for example `OnDead` is not 21 or `StateChange` is not 10, remote clients get a different event while everything still builds. So before relying on it, I need to check the enum's declared values against each old number, and check that its underlying values fit in a byte. I also want to look at the receiving `OnEvent` handler, and anything else that reads these codes, to see whether it still compares against raw numbers. If it does, it keeps working, but it should probably move to the same enum later so both sides share one definition. I am not widening this work into the payload handling. The byte arrays, the bool for aiming and the null payloads for fire and reload stay as they are. The same goes for the surrounding logic in Revive and OnDeath, such as the `isDisabled` check and the calls to `playerController.Disable`.

No other code file has to change for this, assuming the enumeration already defines all ten members with the right values. If it lacks any of them, the build fails loudly rather than silently, which is the outcome I prefer.

A test should pin down that each sender produces the same byte code as before. Concretely, it should assert the numeric value of each `PlayerNetworkEvents` member used here against the old literals. Ideally it should also confirm that invoking each method on a mocked photon view passes that code to the RPC. A round-trip check that the receiver dispatches each code to the matching handler would catch any mismatch between the two sides.